The callers of the ClientRest methods (GetZalogowaniuz, GetInstrUz, GetDiagnostykaSesjiList, GetDiagnostykaClearList, GetLogin) read the results through the generic Item1 and Item2 tuple members. At a glance, nobody can tell whether Item1 holds a list of logged-in users, admin instructions, diagnostic entries or a login record, or that Item2 is the HTTP status. The login form also has leftover local names like ss and talbePerm that say nothing about their contents. The callers should read these results by what they mean. Behaviour, status checks and the messages shown to the user must stay exactly as they are.

Today each helper awaits a ClientRest call and branches on ret.Item2 == HttpStatusCode.OK and ret.Item1 != null. Two of them then use Item1 as a data source. It orders the logged-in users by CzasStart and the diagnostics by Czas, it loops over instructions looking for Instr == 999, and for the clear-list call it only shows the "Listy diagnostycne czyste." message. The login form branches on loginWynik.Item2 for Forbidden, ServiceUnavailable, the custom 801 code and anything not OK, and passes loginWynik.Item1 to DaneKonfiguracyjneStart. The logic is fine. The problem is only that Item1 and Item2 hide what each value is, which matters here because every method returns a different payload type.

ClientRest's return types are probably tuples. I'd rather give the tuple elements names in the method signatures, so callers read ret.httpStatusCode plus a payload name that matches the content: sesLogUsers, instrLis, diagList, and login. Writing wrapper classes for each result would be heavier and would touch serialization for no gain. Deconstructing into locals at every call site would work, but the names would then live only at the callers and could drift between them. Named tuple elements are erased at runtime, so the callers just pick up the new names once the signatures change. I still need to confirm in ClientRest that each method declares exactly these element names: httpStatusCode and the matching payload name. GetDiagnostykaClearList must use diagList as well, since its caller now reads that. Any other caller of these methods should probably move off Item1/Item2 too for consistency, though the old names would still compile.

While in the login form, I'll rename ss to hasloHex and talbePerm to infoBledu. These are purely local renames. The InfError ?? "" fallback and the message text stay as they are.

There are edge cases to keep intact. The null checks on the payload still guard the OrderBy and foreach calls. The column lookups by "CzasStart", "Czas" and "IdSesionKey" still depend on the property names and still throw if those drift, so I'm not touching them. The 801 cast comparison stays identical. For testing, a compile is the main check. After that, a quick manual pass through login (wrong password, 503 with and without InfError), loading logged-in users, session diagnostics, clearing lists and the admin instruction path should show the same grids, formats and messages as before.